In GetGenericParamProperties, the first value read from a GenericParam table row sits in a local named only `num`. Nothing says that it is the generic parameter's position within its owner. Readers of the reader code should be able to see that at once, without checking the table layout, while the behaviour stays the same.

GetGenericParamProperties reads a GenericParam row in field order: a UInt16, then the flags as another UInt16, then the TypeOrMethodDef owner token, then the name string. It passes these into GenericParamProperties together with the constraints from GetGenericParamContstraints. The first UInt16 is the parameter's ordinal within its owning type or method. Calling it `num` hides that, and it is easy to mix up with a count. I'll rename the local to `paramIndex`. That says what it is without adding a comment that could drift out of date.

This is a rename only. The read order, the types and the constructor argument order all stay the same, so nothing that calls the method or consumes its result should need to change. It is probably worth checking whether the matching constructor parameter or property in GenericParamProperties has an equally vague name and would benefit from the same rename, but that is separate work. Existing tests that read generic parameter properties should keep passing without edits. A useful check is that a method with two generic parameters gets indices 0 and 1.